The report code for SalesReports3 fills its delivery-note grouping table through a row-adding call whose name does not match the typed row adders used elsewhere. Across the sales reports, rows should be added through the table's standard typed adder so the code stays consistent and builds against the dataset.

In this loop, each entry of DfilaList has its GS document number looked up from its series and number through DocumentoVenta.ObtenerNumeroDocumentoGS. The loop then calls DeliveryNotesTable.AnadirFila with the total including tip, date, document number, number, client code, client name, series and that GS number, followed by 0, "" and 0. The same kind of table is filled elsewhere through its typed adder, AddDtAlbaranesNuevoRow. Sibling report code is being moved from unclear adders such as apew, aelh and aekt, and from the plain Add, to the generated AddDt...Row names. So this call should use AddDtAlbaranesNuevoRow too, and AnadirFila is probably not a reliable member of the table's type.

The argument list and its order stay exactly the same, so the rows should come out the same as they do today. I still need to confirm that DeliveryNotesTable is typed as the DtAlbaranesNuevo table, so the adder resolves with these parameter types. A test should check that the loop produces one row per entry, with the GS number in the expected column, and that the trailing columns hold 0, "" and 0.